FindNext with an explicit search string treats case differently from Find. Find stores the text lower-cased, but the FindNext(string) overloads store it exactly as the caller gives it. A mixed-case term can then match with Find and fail with FindNext. Searches should give the same results whichever entry point is used.

In this file, the three FindNext overloads that take lookingString write it straight into Layout.Grid.lookingString. They then set backwardSearch and findExact where those apply, and call the parameterless FindNext. A comment in a sibling class says the search text is stored on the grid as given, before FindNext reads it. So the matching in FindNext probably expects a lower-cased term, and an upper-case letter in the caller's text makes the comparison fail. The fix is to lower-case the string with ToLower(CultureInfo.CurrentCulture) when storing it, so it matches how Find stores it. I keep null as null instead of calling ToLower on it, so a null term behaves as it does now. I need to check that this file already imports System.Globalization.

The same overloads exist in the other grid classes, and they need the same edit so every FindNext(string…) agrees. A test should run Find and FindNext(string) with a mixed-case term on the same data and expect the same cell. It should also pass null and expect no exception. The backward and findExact variants need the same checks.